Two problems show up in the packing screen. When a packing has been paused on the server and the user tries to complete it, the paused path saves the work and closes the tab. The completion step can then close a second tab, the one that became current, and the user loses a tab they never asked to close. Saving more than once also stacks a new "Package" root on top of the previous one each time, so the tree sent to the server nests further with every save. Each action should close only its own tab, and the saved tree should always have exactly one Package root.

In the completion flow, `isPause` is a local declared inside the `try`. The comment there says that in the paused branch the work is saved with status "1", the in-progress mark is cleared and the tab closes. The `finally` block then splits `message` on '#' and calls `parentWindow.Tabs.Remove(parentWindow.CurrentTab)` whenever the first part is "2". It cannot tell which branch ran. If the paused path has already closed the tab and `message` still starts with "2", the code removes whatever tab is now current. I will declare `isPause` before the `WaitCursor` block so the `finally` block can see it. I will also make the removal depend on `!isPause`, which is simpler than moving the close out of the paused branch. The assignment inside the `try` becomes a plain assignment, and I will update the comment.

The save that builds `completedNodelist` always makes a new GUID, sets it as `ParentID` on every top-level node, and adds a new Package node with that ID. On a second save, the previous Package root is itself top-level, so it gets reparented under a fresh root and the nesting grows. I will look in `completedNodelist` for a node with Type "Package" and a null `ParentID`. If one exists I will reuse its ID, skip it during reparenting, and add a new root only when none is found. The skip compares by reference. That probably holds because the tree nodes' `Content` should be the same objects as those in the list, but I need to confirm it. A root whose `ParentID` is an empty string rather than null would not match, so that case needs a look. If an older save already left several Package roots, `FirstOrDefault` keeps one and moves the rest under it.

Tests should check two things. Saving twice in a row must give exactly one Package root, with every other former top-level node parented to it. Completing a paused packing must close exactly one tab.